The tactical map part of the project no longer builds against the current Essence data-browser API. Its lookups still use old data-table names, its gate field clashes with another declaration, and its manager types resolve ambiguously. It should compile again and still find solar systems and structure types correctly, without any change in behaviour.

Right now, this part of `TacticalMap` calls `_myCore.Browser.TryFind` with `DataTables.SolarSystem` and `DataTables.InventoryType`. The neighbouring code already uses `DataTables.SolarSystems` and `DataTables.ProductTypes`, so the old members are probably gone. I'm switching to the plural names. I'm keeping the full `Essence.Core.Enums` qualification, which the other `TacticalMap` part is also moving to. The `_gates` `ConcurrentDictionary` declared here probably duplicates one in another part of the partial class or the gate model, so I'm dropping it here rather than renaming it. I still need to check that every `_gates` use binds to the surviving declaration.

The `Initialize` parameters `IntelManager` and `NearManager` are probably ambiguous inside the `Models.TacticalMap` namespace context. Qualifying them as `Core.IntelManager` and `Core.NearManager` is a smaller step than adding an import alias. Callers shouldn't need to change, but I'll confirm they pass the `Core` types. A test should pin that a known solar-system id resolves to its name, and that a structure's type id resolves to its product type.